Two loading-screen problems need fixing. When the in-app-purchase flag is on, the chapter loader and the generic loader can vanish before finishing their auto-load. On the story page, hiding or re-showing the skip button leaves its scale animations running, so they stack or keep animating while hidden. Loading should always finish, and the skip button should animate cleanly.

In StoryPageManager, the code that shows the skip button and HideSkipAndText both call btnSkip.DOKill(). But the pop-in and pulse tweens are started with btnSkip.transform.DOScale, so their target is the transform, not the Image component. Killing tweens on btnSkip therefore probably kills nothing. After a skip, a leftover scale tween can bring the hidden button back, and calling the show path again adds a second pulse. The fix is to call DOKill on btnSkip.transform in both places, so it matches the target the tweens use. In the story test, I check that the scale is Vector3.zero shortly after the skip. After a long run, I check that DOKill on the transform returns exactly 1, meaning a single pulse is running and none have stacked.

Loading2 and Loading3, when the scene-loading branch before it is not taken, destroy themselves whenever nextScene is set and PluginManager.Instance.isIap is true, even while auto-loading. I add a !isAutoLoad guard. The loading tests then set isIap to true, so they prove that the loaders still type, load and leave with the flag on.